When emulators are renumbered, the method that swaps emulator numbers in the DATA table runs two passes of updates. If any update fails partway, the rows already moved are left at temporary numbers 10000 higher than their real ones. The connection can also stay open after an error. I want the renumbering to be all-or-nothing, so a failure leaves the table as it was before. I also want the connection, and any command that failed, cleaned up so later database work is not blocked.

ReplaceEmulator opens the connection and runs two loops. The first moves each srcArray entry to its destArray number plus 10000. The second strips the offset. Each update goes through DB_UpdateOLEDBRecord, but its result is ignored and nothing groups the calls. A failure in either pass therefore leaves the table half-renumbered, possibly with rows stuck at offset numbers. That breaks the assumption the second pass depends on, that no real entry sits at 10000 or above. The empty catch also skips Close, so the connection stays open after an exception. In the helper's own catch, which returns false, sqlCommand is not disposed before returning.

I'll begin a transaction right after Open and AND each update's boolean result into a flag. After both passes I commit if every update succeeded and roll back otherwise. I considered stopping at the first failed update, but the flag keeps both loops unchanged. Since the flag uses &= and not &&, later updates still run, and the rollback discards them anyway. If an exception escapes instead, the catch now closes the connection. That should discard the uncommitted transaction, though I should confirm SQLite does this on Close. If Open itself throws, calling Close on an unopened connection is harmless. In the helper's catch I'll dispose sqlCommand before returning false.

The doc comment needs updating so it no longer says the connection may stay open. A test should check that a normal swap, such as 1 and 2 exchanged, comes out right. It should also force one update to fail, ideally in the second pass, and confirm no row is left at 10000 or above and the original numbers remain. Finally, after an exception, the connection should be closed so it can be reopened.